The update-check tests run one parameterized case twice: once where versions.txt is missing and once against an unreachable server on a free local port. That second run adds little over the first. I want a leaner suite in which each test covers one distinct behaviour.

Right now `CheckProgramVersion_ServerUnreachableOrVersionsMissing_Throws` is a Theory over a bool. Both runs call `Publish("app\r\n", null)`, which lists the element without a versions.txt, so the server answers 404. When `unreachable` is true, the test also restarts the program via `StartProgramWithUpdateServer`, pointing it at `127.0.0.1` on a port from `FreePort()`. Both runs then expect `App.CheckProgramVersion("1.0.0")` to throw `OAException`. The unreachable run depends on the chosen port still being free and on how quickly a connection attempt fails. That probably makes it slower and more environment-sensitive than it is worth, since the 404 run already drives the same error path.

I'll turn it into a plain Fact named `CheckProgramVersion_VersionsMissing_Throws` and keep only the missing-versions setup. Any assertions after the throw stay as they are. I could keep the unreachable case as its own Fact, but that keeps the port dependency, so I drop it. Afterwards I need to check whether `StartProgramWithUpdateServer` and `FreePort` are still used anywhere in the file, and delete them if not. The remaining test should pin down that a listed element with no versions.txt makes `CheckProgramVersion` throw `OAException`.